The log download component no longer compiles. The shared package-step and state enums it uses have been renamed: the log step type and the terminal success and error states have new names. The download-log flow needs to build and behave exactly as before, following the same renames as the other upload components.

In DownloadLogComponent, the code picks the single package step whose type is PackageStepType.DownloadLog and gives its filename a name built from the serial port and the current timestamp. The step-progress callback then treats PackageStepState.Success or Error as finished. When a step finishes, it resets the progress to 0 and marks success only for Success. Those enum members have been renamed in the shared types, so these references break. The log step type is now Logs, and the terminal states are now Completed and CompletedWithError. UploadDeviceComponent gets the same state rename in its identical callback, so I am mirroring it here rather than adding a mapping layer or aliases.

The behaviour must stay one-to-one. Only Completed counts as success, and CompletedWithError still resets the bar and reports failure. Intermediate states must still only trigger StateHasChangedAsync. Single() throws if no step of type Logs exists, or if more than one does, so the package definitions probably need a look to confirm they use the new type. A test should check that exactly one Logs step is found and that the success flag matches each of the two terminal states.